Two routines in this PIC microcontroller code are hard to follow because their locals have names that say nothing. The RAM image builder uses aa, ex and xx. The RAM definition parser uses test, equals and namer, and equals actually holds the position of a space. Anyone checking how the non-18-family image interleaves its low and high halves, or how a RAM line splits into two hex fields and a name, has to decode these names first. The names should describe what the variables hold, and the behaviour and output must stay exactly the same.

I am renaming locals only, so the main job is to keep behaviour identical. In the image routine, when my18Family is true, the loop index runs from 0 to mySize - 1 and copies readRamDirect for each index into the array. Otherwise xx is Math.Round(mySize / 2), ex is xx - 1, and the loop fills slot 2*aa from readRAM(aa) and slot 2*aa + 1 from readRAM(aa + xx). The index in both branches is a RAM address. xx is the size of the lower half, and ex is the last address in that half. So address, half and lastLow are the names I want.

The comment in the image routine refers to the old names. It explains that for mySize = 511, banker's rounding turns 255.5 into 256, so entry 2*aa holds address aa and entry 2*aa + 1 holds address aa + 256. I'll reword it to use address so it still matches the code. I am keeping the Math.Round call and the double division exactly as they are. Rounding is what sets half, and any change there would move which addresses land in the odd slots. I'm also keeping the two separate `<=` loop bounds instead of merging them.

In the parser, test holds each line from def.getLine(). It is compared against the section markers [RAM], [END RAM] and [PAGESIZE], and inside the RAM section it is split on spaces. The variable called equals holds the result of Strings.InStr searching for " ", which is a space position, not an equals sign. That is the most misleading name in the file, so it becomes space. test becomes line. namer becomes name, because it is the text after the second space and can itself contain spaces. lowHex, highHex, low, high and place already read well, so I leave them alone.

There is one thing to check for name. It is passed by ref to addRAM, so addRAM could write back into it. The local is declared fresh on each pass through the loop and is not read after the call, so renaming it changes nothing. The parameter name inside addRAM is separate and does not need to change. I also need to confirm that line and name don't shadow a field or anything else in scope. In C#, a local that collides with another local in an enclosing scope is a compile error, so the compiler will catch that case. A local that shadows a field would compile silently, so I'll check the class members by hand.

Both edits stay inside their own methods, and every name involved is a local. No signatures change, so no callers need updating, and nothing outside this file has to change. The loop structure, the conditional compares, the continue on empty lines and the Strings.Mid offset arithmetic all stay exactly as they are. Only the identifiers and the wording of one comment change.

For tests, I want the output of the image routine pinned down in both branches. In the non-18 branch with mySize = 511, the test should check that even slots hold the lower addresses and odd slots hold address + 256. It should also check that the array length is still mySize + 1. For the parser, a definition with [RAM], a [PAGESIZE] line, a line whose name contains spaces, and [END RAM] should register the same ranges and names as before. Any difference would mean a rename slipped into the arithmetic.